The operator-grant dialog is shown modally with ShowDialog and then dropped without disposal, so every authorization prompt leaks a form and its window resources. On a long-running POS client this builds up. The grant forms should be released once the grant result has been read, on both the cancel and the success paths.

Both grant helpers create judgeGrantForm, call ShowDialog, then branch on IsCancel. On cancel they return false; on success they read RetOperator into operModel and write a "GRA" entry with GLog.WritePosOperLog. Nothing releases the form afterwards. A form closed after ShowDialog is hidden, not disposed, so its handle and child controls live until the finalizer runs. That is the leak.

I'll call Dispose in each branch: just before the return on cancel, and right after RetOperator is read on success. RetOperator has to be read first, because the returned operator is needed for the log message and for the caller. A using block would be neater and would also cover exceptions. But explicit calls keep the branch structure as it is and match the same edit in the FOOD Pos grant code. I probably should check whether any caller touches the form after these helpers return. A test should confirm the form is disposed on both paths and that operModel still carries oper_id and oper_name.